The recycle lookup in the OEM admin API, GetRecycle, no longer builds against the project's shared models and enums. It still uses the older English status and type names and imports the recycle models the old way, so the admin service cannot compile. The endpoint also has no explicit HTTP verb. I want GetRecycle to compile again against the current shared definitions, to be exposed as a GET request, and to behave as before. Every "record missing" case should report the common not-found status so clients can handle it in one place.

GetRecycle loads one recycle main record of EN_Type 200 that is not deleted. It then fills a RecycleItem with creator and modifier names, the delivery address, order main data, detail lines with a seat-width attribute name, and a list of property items ordered by PropertyNo. It raises a CustomException at three points: when the recycle entity is missing, when the delivery comes back with a negative Id, and when the order main is missing. All three use ApiStatusEnum.Error_DataNull. The address lookup passes OrderAddress.Type.Oem_Recycle. The attribute match compares against ProductAttributes.Type.SeatWidth, and the projected property items set a Status member.

None of those names match the shared definitions any more. The recycle models are probably nested inside a static Recycle class now rather than living in a namespace, so the plain namespace import has to become a static import. The enum members now carry different names: NotFound for missing data, 回收 for the recycle address type, 座寬 for seat width. The property item appears to expose EN_Status instead of Status. The sibling controllers and services are moving to the same shapes: static imports, NotFound in place of NoDataError, 上架 and 座寬 in the product service, and role checks against 系統管理員. So this file has to follow them.

I could add English aliases to the enums, or rename the members back, so this file stays as it is. I'm not doing that because the other files are already being moved onto the current names. Going back would split the codebase between two vocabularies and would probably pull the renaming into places I don't own. I'll use the current names as they are. I'm also adding HttpGet so the action is routed as a GET, which means importing Microsoft.AspNetCore.Mvc in this file.

Some behaviour has to stay exactly as it is. A missing delivery is still detected by a negative Id, not a null, and still logs the OrderMainId before it throws. The seat-width name is still filled in only when SeatWidthAttrId is greater than zero and a matching attribute of the seat-width type exists; otherwise it stays unset. The only change at the three throw sites is the status value, from Error_DataNull to NotFound. I should still check whether any client branches on the old Error_DataNull code, because it will now see NotFound. I also need to check that the routing conventions still pick up the action the same way once it carries an explicit HttpGet.

A test should check that an unknown id, a recycle record whose delivery Id is negative, and a record whose order main is missing each throw with NotFound. It should also check that a detail with a positive SeatWidthAttrId gets its name only from an attribute of the seat-width type and the same Id. The projected property items should carry the source status in EN_Status and come out ordered by PropertyNo. Finally, the endpoint should answer a GET request with an id parameter.